Logging across the BACnet, transport, discovery and device code goes through ServiceLocator.GetScheduler(), so a scheduler has to be resolved just to write a log line. That ties logging to scheduling and makes the intent hard to read. Every logging call site, including DefaultLogger, should get its logger from a dedicated log-writer accessor on the service locator. The messages, flags and error strings logged should stay as they are.

DefaultLogger implements IErrorLogger. LogException, LogExceptionWithContext and LogMessage each call ServiceLocator.GetScheduler() and then SendMobileInfo or SendMobileMessage with ErrorMessages.TRPT_TPORT_ERR_BACNET_REQ_FAILED and false. The problem is only where the logger comes from: a scheduler stands in as the logging sink. I'll switch the three calls to ServiceLocator.GetLogWriter() and leave the arguments untouched. LogExceptionWithContext still ignores its context parameter, and I'm not changing that here. I could wrap the accessor inside DefaultLogger, but every other caller in the project needs the same accessor, so the change belongs at the locator.

The same swap has to happen at every call site that now uses GetScheduler for logging. That covers the serial, discovery, firmware, authentication and restart code, including the places that null-check the result, where the check itself must also move to GetLogWriter. GetLogWriter has to expose the same members those sites call (SendMobileInfo, LogException, Trace, PrintLog, LogConditional and the others), and the locator has to register it, which still needs a look. A test should confirm that each DefaultLogger method reaches the log writer with the unchanged message prefix and the false flag.